In the permit-send mail view, the local variable that holds the HTML markup for each attachment's download link is named `filePath`, though it holds a link, not a path. Its name should say what it holds, so the code reads plainly next to `att.FilePath`. Behaviour must stay the same.

The attachment loop builds a string for each attachment. The string holds an attach icon, then an anchor to Download.ashx that carries the file path and the encoded name, then the HTML-encoded file name with its formatted size. The loop adds that string to AttachPane as a LiteralControl. The variable is called `filePath`, which is misleading because `att.FilePath` is one of the values formatted into it. A reader could easily mix up the two. I'll rename it to `attachLink` and update its single use in the LiteralControl constructor. The format string, its arguments and the counters stay exactly as they are.

This is part of a wider naming cleanup. Vague or misleading locals elsewhere get clearer names too, such as `qu`, `arTmp1` and `spamList`. So I'm only renaming, not restructuring. The variable is scoped to the loop body, so nothing outside it is affected. No new test is needed beyond checking that the rendered attachment links are unchanged.